In the service management tool, each status refresh moves the services grid to the wrong horizontal position. A user who has scrolled the grid sideways to see some columns loses that view on every poll. The refresh should leave the grid scrolled exactly where the user put it.

When the refresh rebuilds the managed services grid, it reads managedServicesGridView.HorizontalScrollingOffset. If that offset is greater than zero, it writes back the grid's Width minus the offset rather than the offset itself. The comment even gives the example that a width of 992 and an offset of 100 becomes 892. So the scroll position flips toward the far side instead of staying put. The fix is to restore the captured value unchanged. I keep the "greater than zero" guard, since a zero offset needs nothing done, and I rewrite the comment to say why the value is carried over.

A test should pin this down through the tick handler, the same path polling uses. It starts a ToolSession with polling on, narrows the form to 500 so there is something to scroll, and pumps messages. It then sets the grid offset to 100 and invokes the private serviceStatusTimer_Tick by reflection. Finally it asserts that the offset is still 100. This needs System.Reflection and the MainForm namespace in the test file.